The SIP adapter sometimes never registers with the registration service. If resolving its own endpoint fails when the registration loop starts (for example a transient DNS error), the adapter keeps running but is never announced as alive. It should keep trying: the first round whose resolution succeeds should register the adapter, and later rounds should keep registering it as usual.

Today RegistrationLoop calls _endpointResolver.ResolveIpOrHostNameEndpoint once, before the while loop and outside its try. If that call throws, the exception escapes the loop method. No registration is ever sent, and the periodic re-registration that keeps the instance alive never runs. A failed RegisterSipAdapter call is already retried in the next round, so resolution should get the same treatment. I'll move it inside the try. I'll keep endPoint and the RegisterSipAdapterRequest as nullable locals and build them only while the request is still null. I'm not re-resolving every round, which would be the other obvious option. The intent stays "resolve once, don't pick up later address changes", only now "once" means the first round where resolution works. I'll reword the comment to say that. A failed resolution falls through to whatever the catch and the wait between rounds already do. The later use of endPoint in the success branch probably still compiles once the variable is nullable, but I need to look at it.

A test should use a resolver that throws a SocketException on its first call and returns the host name afterwards, with a short registration interval. It should assert that RegisterSipAdapter eventually gets a request whose EndPoint is built from the configured host and port.